The credential store class that loads, saves and prompts for stored web credentials is hard to read. Its locals carry cryptic names like `cp`, `fld`, `fl`, `f`, `f_`, `ss`, `s` and `c`. Some variables are declared up front with placeholder values and only assigned later, and one loop copies its variable into an outer one for no reason. I want the load, save and prompt code cleaned up so each variable's purpose is obvious. Behaviour must not change: the on-disk format, encryption settings, cache contents and dictionary keys all stay exactly the same.

Right now the load path builds a `CryptoProvider` called `cp`, decrypts the file body, then reads a record count. For each record it reads a field count and that many strings into `fld`. When `fld[0]` is non-empty it lowercases it as `authType`. For "basic" or "digest" it builds a `NetworkCredential` from `fld[2]`, `fld[3]` and `fld[4]` and adds it to `m_CredentialCache` under `new Uri(fld[1])`. Every non-empty record, whatever its type, also goes into `m_Credentials` keyed by the lowercased type, a space and the lowercased URI. Save goes the other way: it writes the count, then each `string[]` value's length and strings, and encrypts with RC2_128Bit, Deflate compression and SHA1 authentication. The prompt method clears cache entries for each comma-separated auth type, shows a `CredentialsForm`, and on OK adds the entered credential for each type.

None of this logic is wrong. The trouble is readability. `fld`, `fl` and `f_` are the same concept, a record's field array, under three names. `f` is a form, `c` a credential, and `ss`/`s` an auth type before and after trimming. `f_` exists only because `f` was already taken. Save also declares `BinaryWriter w = null` and assigns it a line later. It declares `DictionaryEntry entry = default(DictionaryEntry)` outside the loop and then copies `entry_loopVariable` into it on every pass. Load declares `NetworkCredential nc = null` for a value used in exactly one branch.

I'm going to rename so the same concept always has the same name. `crypto` replaces `cp`. `fields` replaces `fld`, `fl` and `f_`. `form` replaces `f`. `credential` replaces `c`. In the prompt loops, the raw split piece becomes `type` and the trimmed value becomes `authType`, matching the name load already uses. I'll use `var w = new BinaryWriter(ms)` directly, make `entry` the actual `foreach` variable, and build the `NetworkCredential` inline in the `Add` call inside the basic/digest branch. I'm deliberately not moving the duplicated key-building into a helper or changing the field layout. This is meant to be a rename-and-tidy pass only, and keeping it narrow makes it easy to confirm it is behaviour-neutral.

I need to check a few edge cases for equivalence. Inlining the credential is safe because `nc` was only assigned and read inside that branch, so the object is still created in the same place. Making `entry` the loop variable is only safe if nothing after the loop in `Save` reads the outer `entry`. I still need to check the rest of that method before removing the outer declaration. `type` is not a C# keyword, so it works as a local name. The renamed `fields` in the prompt method doesn't clash with anything, since the form now has its own name. In load, the `Add` still happens before the dictionary assignment, so a throwing `Uri` or cache `Add` skips the dictionary write exactly as before.

Nothing outside these methods should need to change. The member fields, `SecretKey`, the encryption and compression options, the `"type uri"` key format and the record layout are all untouched. Other code that reads `m_Credentials` or the saved file should see identical data. I'll still search the project to make sure nothing reflects on or depends on these local names. That would be unusual, but it's cheap to confirm.

A test should pin down that the behaviour is unchanged. Saving a set of credentials and loading them back should give the same `m_Credentials` entries under the same lowercased keys. Basic and digest records should reappear in the cache, and other auth types should only land in the dictionary. Records with an empty first field should be skipped on load. For the prompt path, with a stubbed dialog, a comma-separated type list with stray spaces should produce trimmed auth types and one dictionary entry per type. Ideally a file written before the cleanup should still load after it, which confirms the byte format hasn't moved.